When I import a report file that has a borehole column, the import dialog matches the file's borehole names to project boreholes and switches to multi-borehole import. If the project then updates while the dialog is open (a pixel size update, for example), the borehole column is picked again, and the matched boreholes can disappear from the import. The user is left with no boreholes to import into, or only some of them. After any number of project updates, every borehole matched by name should stay in the import, and the dialog should stay in multi-borehole mode.

When a borehole column is chosen, the selection step in the imports area fills UnmatchedBoreholes and UnmatchedIdentifiers and auto-matches identifiers to boreholes by name, which puts the matches into Context.Boreholes. Only after that loop does it set ImportIntoCurrentBorehole to false and ImportMultiBorehole to true, and then it records Context.BoreholeColumn. Leaving single-borehole mode clears Context.Boreholes. So with the current order, the mode switch that comes after matching can wipe out the matches it just made. Whether this happens probably depends on the step's mode when the column is reapplied. That would explain why the bug shows up when a later project state update makes the step pick the column again.

My fix is to set the two mode flags before the matching loop, right after the early return. Then the clear runs on an empty or stale list, and matching fills a list that nothing clears afterwards. I could instead save and restore Context.Boreholes around the mode switch, or stop the setter from clearing. But the clear in single-borehole mode is probably there on purpose, so that the current borehole does not leak into a multi-borehole import. Changing the order keeps that behaviour and fixes the problem. I'll add a comment explaining why the order matters so nobody moves the flags back. The early-return path still leaves the mode alone.

The test should use a real store with two boreholes, BH1 and BH2, where BH2 has the explicit id "bh2". The context's file data has a Borehole column naming both. The step is initialised on p1 with bh1 as the current borehole, given the context and resumed. The test then dispatches UpdatePixelSizeStarted twice, pumping each time until the subscriber's count reaches that update. At the end, ImportMultiBorehole must be true and the sorted borehole ids in the context must be exactly bh1 and bh2. This pins the case where re-picking the column after a store update clears the matches.